The offline desk controller's notes are incomplete. Several of the Arabic message constants for editing saved documents have no summary saying when they appear: the sent, not-mine and voided notices, and the "edited under number" state. The two lazily built fields, the ledger-name cache and the pending-party list, also carry no explanation here. Their notes currently live in the other partial of the class, which is being renamed to the Sila name and will lose them. These notes should sit next to the members they describe, so maintainers keep the caching and sharing rules.

In this partial of SilaOfflineDeskController, EditSavedFormat already has a summary that explains the order of its two placeholders. Its neighbours EditSentLine, EditNotMineLine, EditVoidedLine and EditedStateFormat have none. Someone reading them cannot tell which ones are alerts raised when a document is opened for editing and which one is the state text in the document list after an edit is saved. The private fields _ledgerNames and _pendingParties are declared here with no comment at all.

The other partial is currently declared as VelratoOfflineDeskController and is becoming SilaOfflineDeskController. It declares fields with the same names, each with a careful summary. The ledger names are built on the first AccountName lookup that misses both the accounts and the book cash accounts. They are never rebuilt, so a later ledger change is not seen unless the field is reset to Nothing. The pending-party list is created empty on first use by PendingParties, and callers add to that same list. Once both partials are one class, the duplicate declarations there go away. I want those notes to survive beside the declarations that remain, which are the ones in this file. I am not moving the fields the other way, because the rest of this partial's private state sits here.

For the message constants I am writing short Arabic summaries, to match the Arabic text they describe. The three opening alerts are: the sent document is edited from the full program once it arrives, the document is registered to another user, and the document is voided. EditedStateFormat is the list notice that gives the new number after the local void-and-re-entry. I am leaving the other constants as they are. None of this changes behaviour.

That partial also drops WalkInName, _userNo and _snapshot. Those still need a look to confirm that they are declared once somewhere in the merged class, or the project will not build. A test can do little beyond pinning the build: there should be no duplicate member errors, and AccountName and PendingParties should behave as before, including the cache not refreshing until it is reset.